In the NCM configuration screen, the "ST?" column of the per-UF ICMS grid gets a numeric 0 when rows are filled, whether the rows are a blank list of every UF or come from an origin/destination rate. That column holds a yes/no choice, so the initial value should be an unticked box (false). A number in a check cell can fail to show correctly or fail to read back as the "calcula ST" flag.

When the form fills the grid, it uses Grid.Rows.Add with positional values. In the branch with no rates, every UF from RetornarTodosUF gets a row of 0s around its abbreviation, followed by the UF code. In the branch driven by the origin/destination rate, the third value (ST?) is also 0. The rate-driven branch fills ICMS 1, ICMS 2 and ST Interestadual with iod_icms_DB, and ST Intraestadual gets the rate only for SP. That third position is the ST? cell, which is probably a checkbox column. It maps to the bool pCalculaST in IncluirConfiguracaoNCM, so filling it with an int is a type mismatch.

The simplest fix is to pass false at that position in both Rows.Add calls. I leave the numeric columns and the trailing UF code as they are. I also rewrite the explanatory comment: Importado and FCP start at 0, and ST? starts unticked. Converting the value later at save time would only hide the mismatch. I still need to check the code that reads the grid back, to make sure it treats the cell as a bool. A test should check that a freshly filled grid has false in ST? for every UF in both branches, and that saving stores enc_calcula_ST as 0.